The avatar shop item script no longer builds against the current avatar item data class. It still refers to sell-type, cost-type and discount-type values, and to a suit part type, by names those enums do not define. The shop item should compile and behave exactly as before. Unsellable items show only the not-for-sale label. The money or diamond icon matches the cost type. Sale pricing and the suit rule apply inside the discount window. Time-limited items the player does not own show a countdown. The shop cannot be built or shown until this is fixed.

The item view's refresh code branches on several enum values. It checks `AvatarItemData.SellType.E_SELL_TYPE_NOT_SELL` to show only the not-for-sale label. It checks `E_COST_TYPE_MONEY` and `E_COST_TYPE_DIAMOND` to pick the currency icon. It checks `DiscountType.parts` together with the discount start and end times to show sale pricing. It compares against `PkgCS.AvatarPartType.Suit` to take suit prices from `GetSuitCostDiscount`. It checks `E_SELL_TYPE_TIMELIMIT_SELL` together with `!data.own` to run `RefreshLeftTime`. `AvatarItemData`, however, defines `SellType` as Disable/Show/TimeShow, `CostType` as MONEY/DIAMOND/RMB and `DiscountType` as None/Sole. None of the old member names resolve, so the file cannot compile.

I will fix the callers rather than the enum. `AvatarItemData` already documents these enums under one naming, and its other users follow it. `AvatarDataManager` tests `SellType.Disable`, and the shop panel is moving from `CostType.Diamond` to `DIAMOND`. Adding alias members to the enums would give two names for each value and make the mismatch permanent.

The mapping has to preserve meaning, not just compile. NOT_SELL means the shop does not offer the item, which is `Disable`. TIMELIMIT_SELL means the shop offers it only between `startTime` and `endTime`, which is `TimeShow`. `parts` is the "a sale price applies" case, which is `Sole`, not `None`; mapping it to `None` would silently invert the discount display. For the suit part type, the PkgCS enum probably names the member `AVATAR_PART_SUIT`, and I still need to confirm that against the protocol enum before relying on it. The suit rule itself stays as it is: a suit whose `GetSuitCostDiscount` returns 0 shows full price with no discount label. Other files using the old names still need a search; the shop panel is one of them.

A test should cover each case:
- A Disable item shows only `notSellLabel`, with both own-state panels hidden.
- MONEY and DIAMOND each turn on the right icon.
- A Sole item inside its window shows the "折扣" label.
- A suit with zero suit cost discount shows no discount.
- A TimeShow item the player does not own refreshes its countdown, and an owned one does not.